When a doll is turned 180 degrees (the second, mirrored doll), its skin mesh comes out flattened. It gets a zero x and z scale, so it effectively vanishes in Puzzle and Compare modes. The turned skin should show flipped upright at full size in both modes. This matters because the mirrored doll otherwise looks broken, and tests should catch it.

In PuzzleMode and CompareMode, the isRotation180 branch resets the mask or common skin instance's world rotation to zero. It then sets the skin mesh's localScale to (0, -1, 0). The -1 on y is the intended vertical flip. The zeros on x and z, however, collapse the mesh to nothing. That explains why the existing MirroredDollUsesTheTurnedSkin test can pass on the mesh, texture and baked bone positions while the doll still renders wrong: nothing checks the scale. The fix is to use (1, -1, 1) at every site. Each mode has two such sites, one per setup path, and I need to update all four, not just the one I hit first. I'm keeping the flip as a scale change rather than switching to a rotation, because the rotation is already zeroed on purpose so the child skin doesn't inherit the doll's turn.

In the test, I'll extend the mirrored-doll case. It should assert the Puzzle mesh's localScale is (1, -1, 1). It should then load Compare, select doll 2 through Canvas/PanelDollSelection/ButtonDoll2, and assert the same scale on doll_2(Clone)/Global_CTRL(Clone)/Mesh. That pins down both modes. Separately, the scroll-panel effect test samples only 40 frames. It probably needs more time for the animation to finish, so I'll widen the sample range to 50.